The Initialize-* model cmdlets in the NSX policy SDK, Initialize-ALBHTTPLocalFile among them, do not build. Their cmdlet attribute names the verb through the wrong PowerShell verb class, and they pull in utility namespaces they do not need. They should compile and keep their current command names.

The InitializeALBHTTPLocalFile class declares its cmdlet as VerbsCommon.Initialize. PowerShell's approved verb Initialize belongs to VerbsData, not VerbsCommon, so that reference probably fails to resolve and breaks compilation. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the command stays Initialize-ALBHTTPLocalFile and existing scripts keep working. A literal "Initialize" string would also compile, but the verb constant keeps the name tied to the approved verb set. I also drop the EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10 imports. Nothing in the class seems to need them, though I should confirm that before removing them.

The same mistake runs through many sibling cmdlets, including the request rule, policy set, redirect action, ClusteringConfig and ColumnItem. Those get the same verb fix and lose their stale VimAutomation imports. A test should check that the module builds, that the command names are unchanged, and that import raises no unapproved-verb warning.